On the service matching view, compound terms are not highlighted when a field has no single terms. The highlighting code nests the compound-term loop inside the single-term loop. As a result, compound terms are applied once per single term, and never when the single-term list is empty. A service goal that matches a requirement only through a compound term, such as "Order" matching "Sell books", shows no green mark for it. Compound terms should be highlighted exactly once, however many single terms there are.

Today each highlighted field (use case name, actor, precis and the rest) builds tempStr by running through strTerms and wrapping each non-empty term in a green font tag. Inside that same loop body sits a second loop over comTerms that does the same wrapping. The existing comment already admits the consequence: with zero single terms the compound loop never runs, and with several it runs repeatedly over text that already carries tags.

The fix is to close the single-term loop before the compound loop in every one of these blocks, so the compound pass runs once, after all single terms. I considered guarding the compound loop with a count check or a flag instead. That would still leave the repeated application when there are many single terms, so moving the loop out is the simpler and correct fix. The cascading behaviour, where later Replace calls also search inside tags already inserted, stays as it is. I am only trimming the comment's claim about nesting. The same nested pattern repeats in several blocks, and all of them need the same restructuring, not just the precis one.

For the test, I extend the existing matching scenario. It already rewrites the detailed MatchedServices XML to add a NonFunctReq. I also inject into the service goal a CompoundTerm whose QueryTerm is "Order", matched to "Sell books" with a MatchValue of 0.5, and no single terms. The test should then assert that the page contains "Order" in green followed by the query number q. It should also assert that "Sell books" appears in red, probably from a separate rendering of the match itself.